Almost every method in the service and data-access classes carries `[MethodImpl(MethodImplOptions.NoInlining)]`. This includes the RNIS nutrient-intake helpers, the BMI and standard-weight calculation, the config accessors, and the Sixing and ChufangClass CRUD code. Nothing in the code explains why these attributes are there. They stop the JIT from inlining even trivial helpers, such as ones that return a fixed string or a constant array. They also clutter every declaration. I want these blanket markers gone so the runtime can optimize normally. What each method returns, writes or throws must not change.

Right now every static method in this RNIS service class is marked `[MethodImpl(MethodImplOptions.NoInlining)]`, and the file imports System.Runtime.CompilerServices only to support that. The public entry points carry it: GetRnis_xxInfo_zice, GetRNISInfo, GetRNISInfo_Heat, GetRNIS_Person, GetRNIS_heat_other, GetYerName and GetBMI_BzWeight. The private helpers carry it too: ColumnNameToKey, GetChildPersonName and CalBmi. The same pattern repeats in the config helper class in SolsaBex, the Jkfx helpers, and the Sixing and ChufangClass data-access classes. The attribute has no effect on logic. It only tells the JIT never to inline the method into its callers.

The need is simple. No comment anywhere gives a reason for the attribute, and it is applied uniformly rather than selectively, so it does not look like it guards any particular method. The cost falls mostly on tiny methods. GetFid_Other returns a literal. GetDwxFood_SwFlArray and its siblings return fresh arrays. CalBmi and GetChildPersonName are small. For these, inlining is exactly what the JIT would normally do. Larger methods like GetBMI_BzWeight probably would not be inlined anyway, so removing the attribute there is mostly about readability.

I am choosing to strip the attribute from every method and drop the now-unused using directive in each file. I considered keeping it on a hand-picked subset, or swapping some to AggressiveInlining. I reject both. There is no stated reason to pin any method, and forcing inlining is just a different unexplained hint. Leaving inlining decisions to the JIT is the neutral default.

The behavioural risk lies in anything that depends on stack frames. If a method is inlined, it can disappear from stack traces. Callers that use Assembly.GetCallingAssembly, StackFrame or StackTrace to find "who called me" could then see a different frame. I need to search the solution for such uses, especially around logging or config loading, before I call this purely cosmetic. Exception stack traces in logs may also look slightly different in release builds, which is acceptable. Removing the using directive is only valid if nothing else in a file relies on that namespace. In this file the attributes appear to be its only consumer, and the compiler will flag any miss.

Beyond the files I am already editing, the same removal applies to the other classes that use the identical pattern. Nothing else has to change: signatures, doc comments and bodies stay as they are. That includes the documented quirks. GetRNIS_Person still calls Trim on sex first, so a null sex still throws. GetRNIS_heat_other still treats anything other than exactly "男" as female. GetYerName still returns empty for yue below 1.

A test should pin down that behaviour is untouched. Here are some examples:
- CalBmi returns the 正常 label when weight is at most bwt * 1.19.
- GetYerName(0) gives an empty string.
- GetOtherZwxFood_SwFlArray returns a new array on each call, so mutating one result does not affect the next.
- GetFid_Other returns its fixed id.

A reflection-based check that walks the assemblies' methods would also help. It should assert that none has MethodImplAttributes.NoInlining set, so the blanket attribute does not creep back.